The shared GUI control's tutorial pointer, the marker that highlights the button to tap next, is reached under many different names from screen to screen. Some are misleading, such as makeEffectTargetAnyUIWithoutTween in the item upgrade screen. I want every screen, the upgrade screen included, to reach it through one consistent, clearly named entry point, so tutorial code is easier to follow and keep in step. Tutorial behaviour must stay the same.

In this upgrade controller, the tutorial step before ENCHANT first makes each selectedItem[i].slotParent touchable. It then calls makeEffectTargetAnyUIWithoutTween(true, selectedItem[0].slotParent, true) to put the guide marker on the first slot. The ENCHANT step does the same on buyStoneButton. Other screens reach what is probably the same pointer helper under unrelated names: ShowFingerGuide_UnderArrow, GetContourTarget, CreateArrow, MakeBlinkMark, ShowPlasmaCapsule and others. All take a show flag, a target transform and a trailing bool, and return a GameObject. I am moving every caller onto the single name ShowGuidePoint, keeping the same arguments. I am not adding a wrapper beside the old names, because that would leave the confusing aliases in use. TouchBuyStoneButton's call to ShowDetailUIItemEnchant(true, 0) moves to ShowGuideEffect(true, 0) in the same pass. That name does not obviously fit opening the stone purchase UI, and I still need to confirm it opens the same thing.

The controller's logic stays the same: the touchable-button calls, the returned dummy objects and the state switch are untouched. Only the method names on the common GUI control change. That class needs matching renames, and every other caller must be updated, or the build breaks. A test should check that the pre-ENCHANT state still marks selectedItem[0].slotParent, that ENCHANT still marks buyStoneButton, and that tapping the buy-stone button still opens the same UI as before.